The settlement summary screen in BrivoLor still sets the mask type of its six total fields (the claim amount totals under 100/100, the veterans' claim amount total, the eligibility-check case count, the case count, and the recognised amount and case count from the review result) with an enum from the older YS text-edit class. The other settlement screens have already moved off their old mask enums. This one should follow them: it should build against the current editor, and these fields should keep behaving as numeric inputs with Enter moving to the next field.

Right now each of the six total fields on this form gets UseMaskType set to global::YS.Core.WinForm.UI.XtraEditors.YSXtraTextEdit.eMaskType.Numeric. That value is the old control's own nested enum. The rest of each field's setup is plain and stays as it is: StyleController points at _lccInformation, the TabIndex values run from 64 to 68 and then 70, UseEnterFocus is true, UseReadOnly is false, and Value is 0. Only the mask-type assignment ties these fields to the old editor class.

The text editor these screens now use is the new XText in YS.Core.WinForm.UI.DevExpress18.BaseControl. It exposes UseMaskType as a plain int. The setter maps 0 to MaskType.None and every other value to MaskType.Numeric. An enum from YSXtraTextEdit cannot be assigned to that int without a cast, and it only resolves if the old type is still referenced. Either way it is the wrong thing to write here. The sibling designer file that does the same conversion already replaces Custom_MaskBox.MaskType.Numeric with the literal 1, so I'll do the same for consistency.

I thought about two alternatives. One is to give XText its own enum so the designer code reads more clearly. The other is to keep the old enum and cast it. Either would bring back the dependency this migration is removing, and either would leave this file out of step with its siblings. A literal 1 is also exactly what the WinForms designer writes when it serializes an int property, so the file won't drift the next time someone opens it in the designer. Any nonzero value gives Numeric, but 1 is what the sibling file uses, so that's what I'll use.

A few edge cases still need checking. First, the fields here still set Value = 0 as an int literal, while the sibling file writes new decimal(...). I need to confirm what type Value has on the control these fields end up as. XText doesn't declare a Value property itself, so it would come from TextEdit, and an int may or may not assign cleanly there. Second, setting UseMaskType only switches the MaskType. The edit mask string comes from Mask, which is Properties.Mask.EditMask, and that isn't set in these fields' setup. I should check what the default edit mask shows, so the totals still appear with thousands separators as before. Third, the cast to Control that the sibling file uses for TabIndex is absent here. That's probably fine, but it's worth a glance once the field types change.

Beyond this file, the declarations and constructor calls for these six fields probably also need to point at the new control, and leftover usings that referenced the old UI namespaces should go, as they do in the neighbouring files. I'll look for any code-behind that reads UseMaskType and compares it against the old enum, because that code would break too.

For verification, the form should compile and open in the designer without errors. A test on the control should pin down the mapping: after setting UseMaskType to 1, the getter returns 1 and Properties.Mask.MaskType is Numeric. Setting it to 0 should give MaskType.None. On the screen itself, each of the six fields should accept only numeric input, stay editable because UseReadOnly is false, start at zero, and move focus to the next control when Enter is pressed, since UseEnterFocus is set and no CommandButton is assigned here.